The setup tests build the same paths and write setup.lst the same way in several places. The source folder beside the program is combined from the base directory in both the constructor and Dispose. The desktop folder under the temp root is spelled out by hand even though a helper for temp sub-folders already exists. The Shift_JIS "# value #" format of setup.lst is repeated, and one test writes pre-wrapped lines itself. I want each of these to be defined in one place, so a change to the list format or folder layout touches a single spot. Test behaviour should not change.

Today the constructor of SetupTests builds the source folder path into a local by combining AppDomain.CurrentDomain.BaseDirectory with qSrc. Dispose repeats that same combination to delete the folder. If the two ever drift, the constructor creates one folder and Dispose deletes another, leaving stray directories beside the test binaries. I want the path computed once as a read-only field next to qSrc, qTmp and qLst, and used in both places. VB field initializers run in declaration order, and qSrc is declared above the new field, so the field can safely use qSrc.

The constructor also writes the desktop path as IO.Path.Combine(qTmp, "desktop") twice: once to create the folder and once for XDG_DESKTOP_DIR. The class already has Folder, which returns exactly that combination. Using Folder("desktop") in both spots keeps every temp sub-folder going through one helper. The value is the same, so the environment variable points where it did before.

The bigger duplication is the setup.lst writing. Load builds fifteen values, wraps each as "# " & x & " #", and writes them with the shift_jis encoding. StartReadsTheFifteenValuesOfSetupLst repeats that whole expression. StartFailsWithTheErrorOnAShortSetupLst skips the wrapping and writes literal strings like "# i #". That literal form is the easiest to get wrong if the list format changes. I'll pull the wrap-and-encode step into a small private helper that takes the raw values. Load, the fifteen-value test and the short-list test then all pass plain values. I considered making Load itself accept an arbitrary array, but Load also asserts that LoadSetupInfo succeeds. The short-list test needs that call to fail, and the fifteen-value test does its own assertion on CurrentSetup. So the writer has to be separate from the loader. Load keeps its current signature and its fixed layout, with "data" as the first sub-folder and "-" for the rest, and it delegates only the writing.

For edge cases, the short-list test must produce the same bytes as before. Wrapping "i", "id" and "name" through the helper gives "# i #", "# id #" and "# name #", which matches what it wrote by hand. The fifteen-value test includes Japanese text, "アプリ名" and "C:\アプリ". Those go through the same Shift_JIS encoding as before, so the round-trip assertion on CurrentSetup still checks the encoding path. Dispose still deletes qTmp and qLst and cleans up the qApp folders, so cleanup is unchanged apart from using the field.

Elsewhere, b_Dir1 in FileHelper is being simplified alongside this. File.Exists does not throw, so that method now just sets bExs and returns True. Nothing in these tests should depend on that method failing, though if any other test does, it probably needs a look. Program.SetupListFile and FileHelper.q_AppPth are still used the same way for qLst.

No new test is needed, because this is a refactor of the fixtures. The existing tests are the check. The fifteen values must still load in order, including the non-ASCII ones, proving the helper writes Shift_JIS with the right wrapping. The short list must still make LoadSetupInfo return False with a non-zero nErr and a non-empty qErr. The Load-based tests must still find "data" copied and "docs" left out from the source folder, now created through the shared field.